On the power-up screen, the item title and info text do not follow the character carousels. Scrolling either page leaves `_textItemTitle` showing a stale character. Both the normal and the extra page should refresh the title and info whenever their scroll position changes, as players would expect.

Right now the scene setup builds `_page1` and `_page2` as carousels and only turns off `_isAutoInit` on each scroll controller. Nothing listens to the underlying `_scrollRect`, so `view.RefreshCurrentItemTitleAndInfo` is probably called only from other paths. After a scroll or a page switch, the title can lag behind the item in front. I'll handle both pages in one loop: set `_isAutoInit = false` and add an `onValueChanged` listener that ignores the scroll value and calls `RefreshCurrentItemTitleAndInfo`. A loop keeps the two pages from drifting apart, which copying each line for both pages would allow.

There is one edge case. The `ScrollRect` raises `onValueChanged` from inside its setter, so the refresh can run before `PowerUpController` has chosen its page. The flow that evolves a max-level character and then switches to the extra page still needs a look for that reason, so its test stays skipped for now. A test should pin the behaviour: after a switch to the extra page the title reads "Mage", and after switching back it reads "Knight".